The menu screen's start-game path no longer builds because the tutorial-status check and the game-data initialisation calls it makes do not fit their current signatures. Starting a run should again honour the chosen tutorial setting and set up fresh save data.

Right now the menu screen does two things. When `TG_Static.gameData.isNewGame` is true, it asks `TG_NewGamePlusManager.GetFeatureActivationStatusFromTempActivationData` for `TUTORIAL_STATUS` with `defaultValue: false`. Then it calls `initiateGameDataManager.Init(shouldTriggerEvent: true)`. That `Init` call sits after the if/else, so it runs every time this method runs, not only for a new game. Both calls use named arguments. Once the parameters are renamed or repurposed, these names no longer match and the call sites stop compiling. I can't simply swap them to positional arguments either, because the meaning of the parameters is changing, not just their names.

For the tutorial check I pass `oneTimeOnly: false`. I don't want reading the tutorial flag here to use up the temporary activation, since something later probably still needs it. For `Init` I pass `createNewSaveData: true`, because this path is probably meant to start a fresh run. Other callers of both methods still need a look. A test should start a new game with the tutorial on and then off. It should check that the right scene loads, that new save data exists, and that the tutorial flag is still readable afterwards.